The SATA2 scope tests break on Windows machines whose regional settings use a comma as the decimal separator. The numbers sent to the oscilloscope and the replies read back get formatted or parsed in the local style. SCPI traffic should use dot-decimal notation no matter what locale the machine has.

In this step, the timebase range is built by plain string concatenation of the double `newTimeBase`. That formats it with the current culture, so on a German or French machine the scope gets something like "1,5E-08" and rejects it or misreads it. Going the other way, `Convert.ToDouble(STEResults[6])` parses the scope's amplitude reply with the current culture. A reply like "1.23E-01" then parses wrongly or throws, and the catch cancels the test. The fix is to pass `CultureInfo.InvariantCulture` explicitly in both places. I prefer that to changing the thread culture globally, because a global change would also alter UI formatting and is easy for another component to undo. `optimizedAcqPts` is concatenated too. It is probably an integer, so it needs a check. The other test steps get the same treatment wherever doubles cross the instrument boundary.

Whatever `OptimizedTimeBase` returns keeps its value; only the text sent changes. The 9.99999E+37 failed-measurement sentinel only parses correctly once the culture is invariant. A test should run under a comma-decimal culture such as de-DE. It should check that the timebase command text uses a dot and that "9.99999E+37" parses to the sentinel rather than throwing.